When a heat-exchanger-style unit is pasted, has its deletion undone, or is ungrouped, it comes back wrong. Its size snaps back to the default 1.5 by 2.5 inches even if the user resized it. Its heat-transfer inlet and outlet points are replaced with a fresh pair, and the points it already had become orphaned. After loading a saved drawing, the restored heat-transfer points are also not the ones the unit redraws. A unit that is re-added or restored should keep its size and its own heat-transfer points, so its connections and layout survive.

Today the routine that sets a unit up when it is added to the drawing always overwrites base.Size with the 1.5 by 2.5 inch default. It also always builds a new ConnectionPointCollection for heatTransferPoints and two new HeatTransferPoint objects. The comment there admits that Count is therefore always zero, so the new pair is always added. That is correct for a unit created fresh. It is not correct for one that already exists and is just being added again: pasted, restored by undo, or ungrouped. That unit loses any resizing, and its real heat-transfer points are thrown away. Separately, the load path reads the heat-transfer points back into heatTransferPoints but never assigns heatTransferPtIn and heatTransferPtOut. The fields the redraw uses to move and remove the points therefore don't refer to the restored ones.

For the size, I need a way to tell "never sized" from "sized by someone". A fresh element's size is still in pixels, so I apply the inch default only when base.Size.GetUnitType() is Pixel. A flag on the element would also work, but the unit type already carries that information and survives copying. For the points, I create the collection only when heatTransferPoints is null. If it is non-empty, I point heatTransferPtIn and heatTransferPtOut back at entries 0 and 1 instead of adding a second pair. The two new HeatTransferPoint objects are still built and named before that check; in the kept case they are simply discarded, which is harmless. In the reader, the inlet is written first and the outlet second, so index i == 0 becomes the inlet and anything after becomes the outlet.

There are edge cases. The else branch assumes a non-empty collection has at least two entries. A collection with exactly one point would throw on the cast or the index, and I should check whether that can happen. In the reader, if more than two points were ever saved, the last one wins as outlet. I should also confirm that a pasted copy gets its own collection rather than sharing the source's, because otherwise two units would own the same points. Other element types probably have the same unconditional default size, which is worth a look.

Tests should pin down several cases. A fresh unit still gets 1.5 by 2.5 inches and exactly two heat-transfer points. A resized unit that is deleted and then undone keeps its size, still has exactly two points, and those are the same objects as before. The same should hold for paste and ungroup. A saved and reloaded unit should have heatTransferPtIn and heatTransferPtOut equal to the collection's first and second entries.